In the circus room the ball the character rides has no real danger. Taps are supposed to roll the rider back up on the ball, but nothing tips the rider forward if the player stops tapping. The rope is placed above the path and never meets a rider who falls. The rider should tip forward unless tapped back, and a rider rolled off should die on the rope.

Today the prefab builder adds the CircusBall and its inner circle child, but it never sets a rotate speed or a recovery speed. So the ball has no forward roll for taps to fight against. The CircusRope killer sits at 15, 4 with size 18 by 0.2. That is above the ball's path, so a rider who rolls down beside the ball never touches it. I will set m_rotateSpeed to 60 and m_recoverySpeed to 100, so recovery outpaces the roll and a steady rhythm of taps can keep the rider up. I will move the rope down to y -1.9 and shrink it to width 12, so it runs under the ball where a fallen rider lands. A wider rope would probably catch the character elsewhere in the room.

The test should become a theory with two cases. With no taps, the character must die with DEATH_CAUSE_ROPE once CanRecoveryAngle turns true. With taps, it should tap repeatedly while the character is still parented, check that m_curRecoveryAngle rises each time, and then confirm the room changes with the character still alive.